Once results are recalculated, the per-resource profit and total figures do not refresh in the UI. This covers profit and total price for work, materials, mechanization, each of the five custom resources, and "others". The direct prices, additional prices, overall profit and overall totals all refresh, but these per-resource columns keep showing stale numbers until the view is reloaded. All of these result values should refresh together when results are raised, so the displayed cost breakdown stays consistent with the underlying data.

RaiseResults currently calls OnPropertysChanged with a fixed list of property names. The list includes PathCode, TotalExecutionTime and ExecutionDays, the Direct and Additional price families (work, material, mechanization, custom resources 01–05, other), Profit, TotalPrice and TotalPriceWithProfit. It has no per-resource profit or per-resource total, so any binding to those values never receives a change notification when results are recomputed.

The fix I want is to extend the same call with the missing names: WorkProfit and TotalWorkPrice, MaterialProfit and TotalMaterialPrice, MechanizationProfit and TotalMechanizationPrice, CustomResource01–05Profit with TotalCustomResource01–05, and OthersProfit with TotalOthersPrice. The existing method already funnels all the result properties it notifies through one notification call, so adding names there is simpler and more consistent than raising them separately elsewhere. The naming is irregular: the custom-resource totals drop the "Price" suffix and the "others" pair uses "Others" rather than "Other". Because the call uses plain strings, a typo would fail silently. I still need to check each string against the actual property names on this class.

For a test, I would subscribe to PropertyChanged, call RaiseResults, and assert that every one of the new names is reported alongside the existing ones. Ideally the test also checks each reported name with reflection, so it maps to a real property and a misspelling is caught.